The homestead self-test files each name the first editor tool differently: Place, Pieces, Piece, Door. The tool enum has one name for it. The checks need to agree with that single name so the self-tests compile and actually check the piece-placing tool.

In this file, two checks name the piece tool as EditTool.Place. The first runs after the box is discarded and confirms that the tool, the chosen piece ("pp_chair") and its rotation came through unchanged. The second is in the loop over the tools: when it reaches that tool, it chooses "pp_chair" before pressing. The enum now lists Prop first, which fits its comment that pieces come first on the rail. Other files spell the same tool Pieces, Piece or Door. Those names probably are not members of EditTool any more, so the references break the build.

The fix is to rename every reference to EditTool.Prop. Adding aliases to the enum would leave five names for one tool. I also want to look over any comments that still say "Place" or "Pieces", so the wording matches the enum. The loop still skips tools that are not on RailForChecks. The tests should still pin down three things: the rail starts with Prop, Prop survives the box round-trip, and choosing a chair only happens for Prop.